The infoActivation component clutters its null checks with explicit (bool) casts on Unity objects such as water and the found GameObject. These read as noise and are inconsistent with the rest of the code. The checks should read naturally, with exactly the same runtime behaviour.

In LateUpdate the component adds Time.deltaTime to check. When Activated is 1, water is unset, and check has passed callbackTimer, it looks up "Daylight Water" and caches its transform. A later method branches on whether water exists before comparing transform.position.y to water.position.y. Every one of these existence tests is written with an explicit (bool) cast. Unity objects already have an implicit bool conversion, so a plain `if (water)` or `!water` compiles to the same operator. That conversion also treats destroyed objects as false, so I am not changing semantics, only removing clutter. I use the implicit conversion, not `is null`, because a pattern-style null check skips Unity's destroyed-object handling and would change behaviour if the water object is destroyed. The timer comparison `!(check <= callbackTimer)` and the y-position comparison keep their current form. The surrounding project probably needs the same cleanup elsewhere. A test should still show that the transform is picked up once the timer elapses, and that a missing or destroyed water object skips the water branch.